In the 3D check-out form, checking a drawing (Sw_2) also checks its parent model, even when that model is marked *NotAllowed, for example because it is not bound to the folder itself. As a result a disallowed model gets checked out along with the drawing. The propagation should skip such a model.

Today the check-state handler pushes a Sw_2 node's state up to its parent, so ticking or unticking a drawing does the same to its model. It returns early only if the drawing itself is *NotAllowed or has no parent. It never reads the parent's own *NotAllowed flag, and the comment admits this. A model the form treats as not allowed can therefore become checked because of its drawing, and it then ends up in the check-out list.

I'll add the parent's flag to the existing early-return guard. I read it from the parent's "绑定对象" cell, the same way the drawing's entity is reached, and test it with ConvertToBool. I'll update the comment too. I put this in the guard rather than somewhere later because the guard already decides whether any propagation happens at all. A test should build an assembly with a model under it that is not bound directly to the folder, and a drawing under the model that is bound to the folder. It should click the drawing's check box twice, confirm, and assert that only the assembly and the drawing are checked out, not the model.